The receipt form's code behind works, but it is hard to read and to maintain. The Dispose override uses a double-negated conditional. The number-to-words routine keeps reusing one boolean for every test and names its word tables array and array2. The load handler uses locals named text, text2 and text3, and casts the report object to ReportDocument on every call. I want this file to read plainly, with meaningful names and direct conditions, and with no change in behaviour. Receipts, the amount-in-words text and the error handling must stay the same.

Today Dispose checks `!(!disposing ? true : this.components == null)`. Working through it: when disposing is false the inner ternary is true and the negation is false. When disposing is true the result is the negation of `components == null`. So it reduces to `disposing && this.components != null`. The comment above it only explains what the expression means, so it can go once the condition says it directly.

ConvertNumbertoWords assigns a local `flag` before each `if` and tests it on the next line. Every assignment feeds only the test right after it, and no branch reads flag later, so I can put each comparison inside its `if`. The names text, array and array2 give no hint of their role. I'm renaming them to words, units and tens. "units" is a little loose, since that table runs from ZERO to NINETEEN, but it clearly sets it apart from the tens table, and the existing comment about index ranges still holds. I'll leave the negative-number branch and its int.MinValue comment alone. The recursion, the group order (million, thousand, hundred), the "AND " insertion when words is non-empty, and the 20 threshold all stay exactly as they are. I'm not going to tidy the string building into a StringBuilder or trim the spaces at the group boundaries. That would change the output that feeds the report parameter, and this work is meant to be a pure rename.

In CRTSBILL_Load I'm renaming text, text2, dataSet2, oleDbDataAdapter and text3 to sql, companySql, companyDataSet, companyAdapter and amountInWords, and cUSTOMERRECEIPT to receipt. The repeated `((ReportDocument)cUSTOMERRECEIPT)` casts look unnecessary. CUSTOMERRECEIPT is probably a typed report class that derives from ReportDocument, so SetDataSource, OpenSubreport and SetParameterValue should resolve on it directly. I still need to confirm that the generated report class doesn't hide any of those members with different signatures. If it does, dropping the cast would bind to a different overload. The assignment to crystalReportViewer1.ReportSource takes an object either way.

The parameterised query text, the `this.invoice ?? ""` binding, both try/catch blocks that show ex.Message and return, and the fallback of "-" when reading PAIDAMT fails all keep their current form. The only change there is the local name. The same goes for the subreport names "HeaderSubreport.rpt" and "Footer.rpt" and the "AmountInWords" parameter name. A typo in any of them would only show up at run time, so I'll copy them exactly.

Nothing outside this file should need changing. Every renamed identifier is a local, and ConvertNumbertoWords keeps its public signature. It is still worth searching the project for other callers of that method to make sure they rely on nothing but its return value.

A test should pin ConvertNumbertoWords before and after the change, comparing the exact strings, trailing spaces included. It should cover 0 giving "ZERO", 5 giving "FIVE", 105 giving the "ONE HUNDRED AND FIVE" form, a value like 2500000, values exactly at 20 and just above it such as 21, a multiple of ten, a four-digit value with a zero hundreds group, and a negative input. For Dispose, disposing with and without a components container should not throw. The load path is harder to test in isolation, so opening a receipt for a known invoice and checking the amount-in-words text is the practical check there.